Shot tuning values do not load reliably on machines whose regional settings use a comma as the decimal separator. The decimal values in the shot data, such as PerfectShot, Circle, the C_P_* control values, Probability and Range, are written with a dot. Under some locales they are read as the wrong number, and under others the whole load fails. The values should come out the same on every machine, whatever the system's regional settings, so shot behaviour does not change with the player's locale.

Right now every decimal field in the Shot_Info, control and normal-shot sections is read with the two-argument float.TryParse. That overload uses the thread's current culture. The data files are written with '.' as the decimal point, so the result depends on where the game runs. Under an English locale everything parses as intended. Under a culture where '.' is the group separator, such as German, "0.5" probably parses as 5, which is silently wrong tuning. Under a culture whose group separator is something else, such as French, the parse probably fails. The comment in the Shot_Info loop says a failed TryParse aborts the whole load, so all shot tuning is lost.

The fix is to pass CultureInfo.InvariantCulture to each float parse so the dot is always the decimal separator. I also pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is what the short overload uses by default, so the only thing that changes is the culture. Exponent notation, leading and trailing whitespace and a leading sign keep working exactly as before.

I considered forcing the thread culture to invariant at startup instead. That would change formatting and parsing across the whole application, including text the player sees, which goes well beyond this loader. A local helper wrapping the parse would shorten the lines. But the file already repeats the TryParse-into-field pattern inline for each attribute, so I keep that pattern, and the intent stays readable at each call site. I need a using for System.Globalization.

The int.TryParse calls for fields like C_P_Minus_Max and Level_Index stay culture-sensitive. Plain integers without group separators probably parse the same under common cultures, so I leave them alone. The behaviour the comments describe also stays as it is. A missing attribute still reads as "" and still fails the parse and aborts the load. Later Shot_Info rows still overwrite earlier ones. A duplicate Level_Index still keeps the first row. One edge case to keep in mind: because AllowThousands stays on, a data file that mistakenly uses "0,5" now parses as 5 under the invariant culture instead of failing. That is the same risk English-locale machines already had, but it is worth checking that the data files are consistently dot-formatted.

Nothing else in the file reads these floats differently. It is worth searching the project for other XML loaders that call float.TryParse or float.Parse without a culture, since they probably have the same problem. The callers of CShotScript should not need to change, because the fields and their meaning stay the same.

A test should set the current culture to something like de-DE and then fr-FR, load shot data containing values such as "0.5" and "1.25", and assert that the parse succeeds and the fields hold exactly those values. Running the same test under en-US guards against regressions. Further cases should check that an empty or missing attribute still makes the load return false, and that exponent forms like "1e-2" still parse under a non-English culture.